The Item lookups in the COM collection wrappers, by name and by index, each declare a local as null and then overwrite it straight away. That dead initialisation is noise in every wrapper. The lookups should read cleanly while returning exactly what they return today.

Today each Item overload in this collection declares Object o as null, then on the next statement assigns it the result of ReflectionService.CallMethod on _comItem. The string overload passes ItemName, and the int overload passes Index + 1 because the underlying collection counts from 1. The null is never read, so it only adds a line and suggests a fallback that does not exist. I am merging the declaration and the assignment into one statement. The existing comment on the index offset stays directly above the call, where it still explains the + 1. The null and DBNull check and the Parameter construction stay as they are.

The same dead pattern sits in the typed wrappers built on these base lookups: Report, Join, DataSource, Folder, Field, FilterCondition, Sort, Table, User, ReportField, AppView and AppViewField. I am applying the same cleanup there so they stay consistent. For ReportField, the local becomes the null-guarded UnderlyingItem read of the Field returned by the base lookup.

Behaviour must not change, so tests should pin down a few things. A lookup of a present name returns a wrapper. A missing name, whether it comes back as null or DBNull, returns null. Index 0 resolves to the first COM item.